Calling pin() or unpin() on a C# subclass of a callback class such as CallsInfoWithErrorCodeCallbackImpl can misroute when the subclass overrides the method. The call should reach the base C++ implementation without re-entering the managed override, so callbacks stay alive reliably.

Right now the C# pin() and unpin() wrappers in CallsInfoWithErrorCodeCallbackImpl always go through HfLibPINVOKE.CallsInfoWithErrorCodeCallbackImpl_pin and _unpin. Those are virtual calls on the native side. When a managed subclass overrides pin or unpin and calls base.pin(), the native virtual dispatch lands in the director, which calls the managed override again. That can recurse, or the real base logic never runs. The fix is to check SwigDerivedClassHasMethod with swigMethodTypes0 and swigMethodTypes1. If the derived class overrides the method, it calls an explicit, non-virtual native entry point; otherwise it keeps the plain call. This matches how SWIG directors usually handle virtual base methods, and I prefer it to marking pin and unpin non-virtual, which would stop subclasses from customizing them.

The same pattern has to go into every director callback class: CodecId, AudioDevice, CallsInfo, CallState, the Common PINVOKE ones, and the rest. The native wrapper functions with the SwigExplicit suffix, and their PINVOKE declarations, probably need to exist too, and that still needs checking. A test should override unpin in a subclass, call base.unpin(), and confirm it returns the native result without recursing. A second test should confirm that a subclass without overrides still pins and unpins normally.